The module list's filter and its repository refresh call helper routines and step objects by names that don't match the ones the project defines, so the code probably doesn't build. Make both work again with the same behaviour: text and module-definition filtering of modules, and per-module repository updates that are applied as one map at the end.

Today the filter predicate sends text filters to af.ae.Container.MatchesText. It returns false when viewModel.ModuleDefinition is null, and otherwise sends the filter to MatchesModule. The repository refresh loops with builder.For over moduleSummaryArray using a RepositoryUpdater built through a constructor. It then delays a RepositoryMapApplier and combines the two. These call sites probably name helpers that go by other names elsewhere: ModuleMatches and ModuleDefinitionMatchesFilter for the filters, and AddRepositoryForModule and AssignRepositoriesStep for the two async steps. I plan to point the calls at those names and leave the logic untouched. The step objects carry their state as public fields, the way the nearby closures do, so I fill them with object initializers (@this, forceDiff, repositoryMap, foldersByRepository) rather than assuming a constructor exists. That still needs a check against their definitions.

The behaviour must stay exactly the same. The null ModuleDefinition guard still runs before the definition match. The collected map is still applied only after every module's update, because Combine sequences the two steps. A test should check three things: text filters and definition filters pick the expected modules; a module with no definition is rejected by a non-text filter; and forceDiff reaches each update, with the view getting the repository map once, after every module has been processed.